When a localized description or display-name attribute names a resource key that has no entry, the property currently ends up null and the text simply vanishes. A missing translation should instead fall back to the text given in the attribute, so that something readable still shows.

Right now LDescriptionAttribute.Description replaces DescriptionValue with the result of LR.GetString the first time it is read, then sets m_localized so the lookup never runs again. GetString evidently returns null when a key has no entry. The doc comment even states that a missing key makes the stored value null. LDisplayNameAttribute does the same with DisplayNameValue and hides the null behind a null-forgiving operator, so the compiler never warns. In both cases a missing resource wipes out the only text we had, and the wipe is cached for good.

The smallest fix is to null-coalesce the lookup with the current value, which is the key or the given text at that moment. I'll do this in both attributes and update the comment to say a missing key keeps the given text. Caching stays as it is, so the fallback is cached too. A test should read each property for a key that is missing and for one that exists. It should assert that the given text comes back in the first case and the localized text in the second, and that a second read returns the same value.